Several small helpers in our general utilities return wrong results. RTF-to-text conversion turns curly double quotes into stray code text. The false-value check misses "NOT YES". Filter values built without a column are not quote-escaped. Short and unsigned integer columns are not treated as numbers, and decimals come out with a comma under French culture. The restore message reports the wrong duration after a minute. Ping throws on an unknown host. Delimited export leaves part of a multi-character separator at each line end. All of these should give correct, predictable output.

The RTF cleanup is the most visible fault. The line that maps \rquote, \ldblquote and \rdblquote has a broken string literal. As written, \ldblquote gets replaced by the text `).Replace("\rdblquote",` itself, and \rdblquote is never replaced. I am turning both double-quote control words into a plain `"`, the same way \rquote becomes an apostrophe. A test should feed "Il dit \ldblquote oui\rdblquote" through GetTextFromRtf. Since the space after the control word stays, it should expect `Il dit " oui"`.

The false-value lookup searches a quote-delimited constant for "'" + upper-cased value + "'". One entry is written "NOT YES," with a trailing comma, so "NOT YES" never matches. That entry alone is wrong, and removing the comma fixes it. The rest of the delimiter scheme already works.

ProtoTypedata has three problems. First, when there is no DataColumn, it wraps the raw value in apostrophes without doubling embedded ones. The typed string path already produces 'O''Brien', so I apply the same doubling here, and "l'été" should come back as 'l''été'. Second, the numeric branch compares DataType.ToString() against names that no type reports: System.Short, System.UShort, System.Uint32 and System.Uint64. Int16, UInt16, UInt32 and UInt64 columns therefore skip the numeric branch and fall into a later one. I am switching to the real CLR names rather than comparing Type objects, to keep the style of the surrounding checks. Third, the numeric value is interpolated with the current culture, so under fr-FR 12.5m becomes "12,5". That is not a valid SQL literal. Formatting through Convert.ToString with the invariant culture fixes it. The test should switch CurrentCulture to fr-FR, assert " = 12.5", and then restore the previous culture.

The restore-copy message uses TimeSpan.Seconds, which is only the seconds component, so a 75-second restore reports 15. Casting TotalSeconds to int gives whole elapsed seconds, which is what the sentence means.

Ping creates a Ping it never disposes, and it lets PingException escape when a name does not resolve. Callers use it as a yes/no reachability check, so the Ping now goes in a using declaration and a PingException returns false. I am catching only PingException, not every exception. Argument errors such as a null address still surface, and those are caller bugs. The network test should assert false for an ".invalid" host next to the existing loopback true.

The delimited export appends the separator after every field and then trims with Remove(length − separator.Length, 1). That is fine for a one-character separator. A longer one leaves its tail at the end of each header and data line. The count must be separator.Length, in both the header loop and the row loop. The existing length guards stay as they are. Elsewhere, the data layer is also getting a local retry counter and using-disposal of its dependency connection and command. That work is separate, but it probably deserves a look for the same kinds of lapses.